In Dialog18, editing the points on rows 1 to 5 of a cup match never rechecks the home team's total against the minimum. The callers test for Comp = "VALVOTO", which never matches, because a cup match's competition is "KVA". Edits on these rows should recheck the team total, as PuT6 and PuT7 already do.

The points handlers for PuT1 through PuT5 call GetVALVOTOTotalA only when Comp = "VALVOTO" and TPloegOkay is True. PuT6 and PuT7 test Comp = "KVA" instead. VALVOTO is the cup's older name, and a cup match is loaded with the short name KVA, so the VALVOTO branch never runs. The home total is then not rechecked after an edit on rows 1 to 5. GetVALVOTOTotalA just calls GetKVATotalA, which compares the four selected home players' points with MinTSPT(5). I could rename the routine or call GetKVATotalA directly, but the smallest fix is to change only the five conditions to "KVA".

The routine's doc comment is now wrong. It says the competition is not KVA, that MinTSPT comes from that competition's Minimum_TSP row, and that TotMinimumA is shown here only because loading skips it. I'll rewrite it to say MinTSPT(5) is the KVA total of Minimum_TSP.json. A test should pin down that, for a KVA match, editing a home points box on rows 1 to 5 reruns the total check when TPloegOkay is True, and skips it when TPloegOkay is False.